When the overview restores a saved layout that includes the birthdays list, that list loads before the form's own Load event has run, so there is no database connection yet and loading fails. Restored birthday lists should fill correctly, just like the other overview lists.

Right now `main_Load` calls `DBconnect()` and sets `Datenbank = DatenbankString`, and only then calls `Geburtstage()`. The comment there states the order matters because `Geburtstage` opens the connection using `Datenbank`. The overview, however, probably calls `Geburtstage()` directly on a restored list before that form's Load has fired. In that case `Datenbank` is not set yet and the query cannot run. I could have the overview call `DBconnect` itself, but every caller would then have to know this. It is simpler to move the connect and assignment into the start of `Geburtstage()`, so it works no matter who calls it. `main_Load` then just calls `Geburtstage()`. The cost is that the connect runs again on each refresh, which I expect is harmless.

For the test, I want the overview's restore test to include the birthdays view in the saved layout and expect four docked contents instead of three, both after restore and after `Button_Aktualisieren`. It should also assert that `DataGridGB` has an "in nächster Zeit" entry in the `Betreff` column. That pins down that the restored list actually loaded its data.